Expression2.Equals has no case for member-access expressions. Asking whether two property accesses on the same parameter are equal does not give a proper answer. We need two accesses to the same member to compare equal and accesses to different members, such as Year and Month on a DateTime, to compare unequal.

The structural comparison in the expressions library dispatches on node type through a chain of Case handlers, ending in .Result. There is a handler for method calls that uses CompareMethod on the MethodInfo of each side. There is no handler for MemberExpression, so a property or field access does not get a member-by-member comparison. Property(day, "Year") versus Property(day, "Month") is exactly where that matters. I'll add a MemberExpression case that casts y to MemberExpression and compares the two Member values. This probably relies on earlier code having already checked that the node types match, which still needs a look.

Rather than write a second comparer, I'll widen CompareMethod to take MemberInfo. Its body starts with x == y, which works for any member, but the rest of the body needs checking so it uses nothing specific to methods. The existing method-call callers still compile because MethodInfo is a MemberInfo.

The member's target expression (day here) is the same in the test. Whether the new case also compares x_member.Expression still needs a look.

The test pins two things: two Year accesses compare equal, and a Year access and a Month access do not.